The editor form's event handlers and controls still have default designer names such as toolStripButton4_Click, dToolStripMenuItem and size148TSMI. These hide what each one does. A comment even says Save goes through "the New handler". Rename them after their controls so the code reads correctly, with no change in behaviour.

In this designer file, the Refresh toolbar button's Click event is wired to toolStripButton1_Click, and Save's is wired to toolStripButton4_Click. Other places also call toolStripButton4_Click directly, passing newTSB as the sender: the drop, open, new and recent-file paths and the closing prompt. Because the handler's name says nothing, a comment in the closing and recent-file code wrongly calls it the New handler. I'm renaming the handlers to refreshTSB_Click and saveTSB_Click to match the button names. That is clearer than adding comments to opaque names that would still be misleading.

The wiring here has to change together with the method definitions and every direct call, or the build fails. The same holds for the other renames: the splitter menu items become split20TSMI through split80TSMI, plus moreSizeTSMI, moreColorTSMI, tsb_SingleClick, tsb_PairedClick and recentFileTSMI_Click. Any other references in the designer, and probably the resources, still need checking. There is no runtime change to test. The point is that the project compiles and that F5 refresh and Save still fire.